In the ticket bank click handling, the "no ticket in bank" and "not enough ticket in bank" popup branches store the localized text in a local named `msg1`. The name reads like a leftover numbered placeholder, yet each branch shows only one message. Please give these locals a clear, consistent name so the popup code is easier to read and maintain. Behaviour must stay exactly the same: same localization keys, same "Info"/"Ok" popup, same FinishClick callback.

Right now, each failure branch in this handler fetches a string from LanguageManager.Instance.GetTextValue, either "TALNETRO.Text.NoTicketInBank" or "TALNETRO.Text.NotEnoughTicketInBank". It stores the result in a block-scoped local called `msg1` and passes it to ForegroundManager.Instance.OpenPopup1Btn with POPUP.SIMPLE_DIALOG, "Info", "Ok" and a lambda that calls FinishClick. The `1` suffix implies a second message that never appears in these blocks, so the name misleads. The fix is to rename it to a plain `message` in all three places: the withdraw branch, the deposit branch in the first block, and the later else-branch.

Each local lives in its own if/else block, so the same name in sibling blocks does not collide. Still, I should check that no enclosing scope or the lambda already declares `message`, because C# rejects a local that shadows one in an outer scope. The lambda's parameter is `obj`, so that one is fine. I'm keeping the inline string literals as they are and not folding them into a helper, since that goes beyond a naming cleanup. No behaviour changes. A check only needs to confirm that both popups still show the right localized text and call FinishClick when dismissed.